The Personnel main window's "Module" menu offers only "Fibu - Bezeichnungen" and "Self Service", so users have no way to open the employee withdrawal ("Austritt") module. Users should be able to start recording employee exits from that menu, the same way they open Self Service.

The main form builds its "&Module" menu in code. Each entry is added to the DropDownItems of the modules item, either with a named click handler or with an inline delegate that passes a new form to OpenDocument, as Self Service does with TVSelfserviceForm. The withdrawal module's form TVWithDrawalForm, with its controller and detail state, lives in the VWithDrawal namespace. That namespace is not yet imported here and nothing in the menu points to the form, so the module cannot be reached.

I'll add a using for VWithDrawal and an "Austritt" entry right after Self Service. It opens the form through OpenDocument inside an inline delegate, following the Self Service pattern. A separate named handler like PostDescriptionsMenuItem_Click isn't worth it for a single call. The controller also supports being launched from the entry workflow (IsFromEntry, Workflow), but that path belongs to the entry module. Opening from the menu should leave those unset. A manual check should confirm the item appears and opens a fresh withdrawal document each time it is clicked.